Two call sites in the game options environment screen carry casts that add nothing. One is the `(string)` cast on the high-score name field's text. The other is the `(int)` cast on the stored preferred environment. They clutter the code and hint at type uncertainty that is not there. Remove them and keep the behaviour exactly the same.

Each GUI pass reads the typed high-score name back from `highScoreNameTextField.GetText()` into `editUserNameForHighScore`, with an explicit `(string)` cast. Setup builds `environmentSelect` from `(int)ProfileManager.GetPrefDefaultEnvironment()`. Both casts suggest the calls return some other type, but the aim here is only to drop redundant casts. I still need to confirm that `GetText()` is declared to return string and that `GetPrefDefaultEnvironment()` returns int. If either returns object, an enum, or a wider numeric type, removing the cast would not compile or would pick a different constructor overload of `UIEnvironmentSelectObject`. So I should check the declarations and that constructor's parameter type before editing.

If both types line up, the casts are identity conversions and the compiled code does not change. No other call sites need to change for this. The check is simply that the project builds and that the name field and environment selector behave as before. In particular the selector should still open on the stored preferred environment, and the name typed for the high score should still be the one posted.